The launcher has several problems. The window freezes at start, or never opens, while it waits for the version server to answer. When WotLK Play runs with the HD client setting one way, probably off, nothing is downloaded. Vanilla checks and downloads write their status to the WotLK label and progress bar, and the Vanilla bar never learns how many files to expect. Turning off automatic updates is forgotten on the next start. The window should open at once, Play should always fetch missing files, each game should show its own progress, and the update switch should be remembered.

The field ReleaseVersion is built in the form's initializer by calling Classes.Client.GetVersion and taking .Result. That blocks the constructor until the server answers or gives up, so a slow or silent server holds up the window. I will make the field keep the Task<string> itself. The request then starts when the form is built but no longer blocks it. UpdateTiemr_Tick is already async void, so it can await ReleaseVersion both in the CompareVersion call and in the message body. Awaiting a finished task again just returns the same string, so the tick still compares against one fixed value each time, as its comment says. I will reword that comment, and the Spanish comment on GetVersion, because nothing reads .Result from the window any more. I could move the fetch into Load or into the first tick, but keeping the fetch at construction keeps the old timing without the block.

In the WotLK Play path there is an if whose body awaits StartAsync with FilesList and Default.WotlkInstallDirecotry. When that condition is false nothing is downloaded, yet the code still goes on to set PBarDownloadWOTLK.Maximum and finish as if the download had run. I will add an else that runs the same StartAsync, so Play fetches the missing and changed files either way. The branch may later need to do something different, so I will leave it in place rather than fold it away. The test for this should become a theory that runs with DownloadHDClient both false and true, since that setting is probably what the branch tests.

The Vanilla check routine looks like a copy of the WotLK one and still writes LBLDownloadStatusWOTLK and toggles PBarDownloadWOTLK. I will point those at LBLDownloadStatusVanilla and PBarDownloadVANILLA: the checking text, the show and hide around the download, and the idle text at the end. In the progress handler, the DownloadVannila branch sets PBarDownloadVANILLA.Value to Current but never sets its Maximum. Once Current passes the default maximum, a WinForms progress bar probably throws. So I will set Maximum to Count there, before Value.

TGLUpdateClient_CheckedChanged changes only the in-memory Default.DownloadUpdateApp, so LoadSettings reads the old value on the next start. Calling Default.Save there matches what the comment says the language handler does. There is a catch: Mono writes a setting that has not been read yet as empty. The switch can fire before the language value has been read, so a plain save could wipe SelectedLanguage. To avoid that, the settings class should override Save to read every property in Properties before calling base.Save. That keeps every caller correct, not only this handler.

The file download loop increments CurrentFile inside Parallel.ForEach without a lock. Counts can be lost there, which would make the new Vanilla maximum and value disagree. I will wrap the increment in a lock on currentFileInfos, which is what the loop body already works with.

For tests, the startup window test should point MainServer at a TcpListener that accepts connections but never answers. It should then check that building MainForm takes less than 10 seconds and still shows the saved language and version. The update-switch test should call Settings.Default.Reload after each toggle and check that DownloadUpdateApp has stayed false and then true. The WotLK Play test should pass with DownloadHDClient both off and on, ending with the files downloaded and the game started.